A command added at the moment the FIFO sender is finishing is not sent. It stays in the queue until some later command is added, which may never happen. Every queued command should go out promptly without depending on another add to wake the sender.

Today Run loops on CommandList.Count != 0, and that check runs outside the lock. Only the dequeue is locked. The add path, under the lock, starts a new sender only when commandSendTask.Status is RanToCompletion. The window is this: Run sees an empty list and leaves its loop, but its task has not yet completed. An add in that moment enqueues, sees the task still running, and starts nothing, so the command sits there. The existing comments even document this as accepted behaviour, and the current test works around it by re-adding commands until the queue drains.

I want the emptiness decision and the handoff to happen under the same lock. Run will loop unconditionally and, inside the lock, check whether the list is empty. If it is, Run sets commandSendTask to null and breaks. An add made after that point sees no sender and starts one. This is better than polling Status differently, because a task's status can never be made atomic with the queue.

Two things still need a look. The branch before the else in the add path probably handles a null commandSendTask, and I need to confirm that it does. I also need to check how senderIsRunning is reset. The comments in both places need updating. The old test can drop its re-add loop. A new test should repeatedly add a command, wait for it to be sent, spin for a varying time, and add another. It should assert that both are sent with no further add.